In the item detail panel, the sell button (btn3) and the button for typed items (btn4) get hidden for items that have no sell price or a type of 0 or less. Once hidden, they never come back. When the panel is reused for an item that does qualify, those buttons stay missing. The buttons should always match whichever item is currently shown.

Right now the refresh code only ever hides btn3 and btn4. It calls SetActive(false) when pdata.itemInfo.sell_num <= 0 or when pdata.itemInfo.type <= 0, and nothing ever sets them active again. The panel root is probably reused across items. So after one unsellable item, btn3 stays hidden for every item that follows, and btn4 behaves the same way. The fix is to drop the guarding conditions and always look up each button, setting its active state directly from the condition: sell_num > 0 for btn3 and type > 0 for btn4. This is simpler than adding a matching else branch that re-enables the button, and the show/hide logic stays in one place per button.

The existing null check on the FindChild result stays, so a missing button is still skipped. The boundaries keep their meaning: a value of exactly 0 still hides the button. A test should open the panel for an item with sell_num 0, then for one with sell_num greater than 0, and assert that btn3 comes back. It should do the same with the type value for btn4.